In the CS1K end point reports, the FRL shown for a set comes from looking up its NCOS in the cs nctl table. When a set's NCOS has no entry in that table, the lookup returns the FRL of the last record rather than nothing, so reports show a wrong restriction level. An NCOS missing from the table should give an empty FRL.

Today GetFRL on CsnctlTable walks the records and reads FRL_FID for every record before it compares NCOS_FID with the requested value. On a match it breaks, so matches come back right. When nothing matches, strRet still holds the FRL of the last record visited, and that value is returned. The doc comment even describes this behaviour. Only an empty table gives an empty string. This is the bug: an NCOS that the switch has no nctl entry for reads as having some other class's FRL.

The fix is to read the FRL only inside the matching branch, so strRet keeps its initial empty value unless a record matches. Keeping the loop and moving the read is the smallest change. The first matching record still wins, because of the break. The doc comment needs to say the new behaviour. In the CS1K end point test I'll load a CsnctlTable from the fixture and check three things. Two NCOS values that exist map to their FRLs, "1" to "3" and "2" to "5". An absent one, "9", gives "". I'll also extend the test's comment to mention the absent-NCOS case.